The damage calculation in InstanceText wraps values in integer casts that do nothing, which suggests the value might be fractional and makes the resistance and weakness logic harder to read. The damage arithmetic should read plainly, and the on-screen numbers and the running total must stay exactly as they are now.

When the enemy's entry in GlobalParam.enemyParam at index 2 equals i, the damage is divided by 3. Otherwise, if that entry is not -1 and i matches the corresponding enemyStrong value, the damage is doubled. Each result is cast to int, and the cast is repeated when the damage is added to TotalDamage. As far as I can tell, damage is already an int, so the casts are noise. Integer division by 3 already truncates, and multiplying by 2 stays an int.

I'm only dropping the casts rather than switching to float math or explicit rounding, because the current truncating behaviour is what players see. I still need to confirm the declared types of damage and TotalDamage. If damage turned out to be a float, this would stop being a cleanup and would change what gets displayed. A check should pin down a resisted hit such as 10 giving 3, a weak hit doubling, and TotalDamage growing by the same amount.